The test helper that builds a sample project fills in only the Pass, Estuder and Ebook connections. The Minetra connection, licence object id and consecutive number are left empty. Tests that drive the legacy import wizard need complete projects, so the helper should produce them, with Minetra pointing at the installed copy's own database.

Right now the helper builds the project with the licence serial, creation date and three connection blocks. Pass, Estuder and Ebook each reuse Copy.Server and the installed copy's login and password, and each gets its own database named from Key. Then CLS_Project creates the Pass and Estuder databases. The Minetra server, user, password and database stay unset, and so do LicenseObjectId and Consecutivo. A new import test, J29, runs projects through the older wizard, and that path probably reads those fields. With them empty, the project is incomplete and the import likely fails or behaves oddly.

I'll fill Minetra from the same copy. Unlike the others, it uses InstalledCopy.Database instead of a new keyed database, because Minetra probably lives in the copy's main database and needs no separate one created. LicenseObjectId becomes "LIC-" followed by the serial, which is deterministic and easy to recognise. Consecutivo starts at 0. The existing import tests should still pass. J29 should pin down that both projects are imported, and that the conflicting user is imported beside the first under a new name.